The region labels in the XML settings class still name the old settings files: "Parametres_Carte.xml", "Zones_KL.xml", "Zones_KL_Mode_Auto.xml" and "Parametres_Ports.xml". Anyone reading or folding the code is pointed at files that no longer carry those names, which makes it harder to match each block to the file it reads and writes. Please bring the labels in line with the current file names. Also tidy the awkward `detail_1` local in the mode-auto time-slot code, where there is no second one. The on-disk XML format and the program's behaviour must not change.

The class groups its reading and writing code into regions, one per settings file, and each region header names a file. Those names are out of date: the map parameters block says "Parametres_Carte.xml", the zones block says "Zones_KL.xml", the auto-mode block says "Zones_KL_Mode_Auto.xml" and the ports block says "Parametres_Ports.xml". The code inside each region does not use these strings. It checks and loads paths such as Program.xml_Param_ModeAuto and Program.xml_Param_Ports. So the headers are only documentation, and right now they mislead.

I'm updating the headers to param_carte.xml, param_zones.xml, param_modeauto.xml and param_ports.xml. I still need to confirm that the corresponding fields on Program actually resolve to those names, so the labels match what is on disk. Region names don't affect compilation, so there is no runtime risk. The only risk is writing a label that is wrong again.

While I'm in the auto-mode region, I'm renaming detail_1. It appears twice in separate scopes. In the reader it is a string array: the text of a Detail_k element under Jour_(j+1), split on '|'. In the writer it is the string built by joining the seven tab_Plages fields with '|'. The "_1" suffix suggests a sibling that doesn't exist, so plain detail is clearer. Each use is local to its own loop body, so the rename stays within those blocks. I'll let the compiler confirm that no other local named detail already sits in either scope. The reader's comment mentions the variable by name ("the index into detail_1 throws"), so that wording has to follow the rename or it becomes another stale reference.

A few things are deliberately left alone. The XML element names Parametres_ModeAuto, Zone_, Plages_Horaires, Jour_ and Detail_ are part of the stored format, and renaming them would break existing files, so they stay. The field NbZones_KL and the methods such as xml_Lecture_Params_ModeAuto keep their names too. They are referenced from other code, and renaming them would go beyond a documentation tidy-up. The seven-field split, its indexing from 0 to 6, and the '|' separator are unchanged. So the existing limits still hold: a stored string with fewer than seven fields, or a field containing '|', behaves exactly as before.

There is an alternative: rename the region headers to describe content, such as zones or ports, instead of naming files. I'm keeping the "fichier ..." pattern because the whole class uses it. It also gives a direct hint about which file a block touches, which is what someone debugging a settings problem wants.

The build passing is the main check, since the changes are a rename and comment text. To pin down that nothing in the format moved, a round-trip test is worth having. It would write the auto-mode parameters with a known slot value, for example the documented default "00:00|00:00|10|100|100|0|0", then read them back and assert that all seven tab_Plages entries for that zone, day and slot come back identical. It should also confirm that the element path Jour_1/Detail_0 is where that value lands.